The link-document window's view model no longer works against the current model manager and wrapper layer. Ticking "all need calculate" changes nothing on the rows, the delete command does nothing, and in one build configuration the list of linkable file types is empty. Which links take part in the calculation is also not kept on the active project model. I want to add, delete, list and tick linked models reliably for the open project. The ticked link instances should be stored on the project and follow the user's choice, so later calculation and binding use the right links.

Today the view model still goes through `_revitMgr.HostModel.AppContext.Document`, `LinkModelCollection`, `ExternalFileUtils.GetExternalFilePathList`, `_crtApplication.LinkRevitModel` and `FileDatum`. It keeps link state as `DocPath`, `_guid` and `_uniqId` on each row, plus a single `IsSelected` "initial link doc". The manager now exposes `ActiveRevitModel` with `ModelDoc`, `LinkRevitModels` and `AddLinkInstanceIds`, and the item view model is built from an `IRevitLinkInstance` and its `IRevitLinkType`. So I need to move this class onto that shape. Several pieces are also plain stubs. `ChangeStatus` has an empty body, so the `IsAllNeedCalculate` setter only stores the flag. `DeleteLinkDoc` is empty. The `#if` block around `SupportedFileExtensions` has no `#else`, so one configuration returns no extensions at all.

For listing, I will have `RefreshLinkDocList` walk `ModelDoc.GetAllElements()` for link instances, with no transaction, and tick each row whose `UniqueId` is in `AddLinkInstanceIds`. When there is no active model or no `ModelDoc`, it returns false instead of throwing. I am making it public and returning bool, probably so the window can tell whether it has anything to show. `AddLinkInstanceIds` may be null, so I treat null as an empty list.

The project should own the selection now, not a separate file datum. `ExportToLocal` will collect the unique ids of ticked rows. It calls `DeleteLinkRevitModel` for every stored id that is no longer ticked and `CreateOrGetLinkRevitModel` for each ticked one, then writes the id list back. That keeps the per-link models in step with the ticks rather than only overwriting a list. `ChangeStatus` simply applies the action to every row, and the select-all setter routes through it.

For adding and deleting I will call the Revit API directly. I unwrap `BriraLin.RvtWrapper.DB.Document.RvtDocument` and use an explicit `Transaction` with `RevitLinkType.Create` followed by `RevitLinkInstance.Create`. The old `OnTransaction` helper and `_crtApplication` wrapper belong to the interface I am leaving. A standard `OpenFileDialog` with multiselect replaces the external-file utility, and its filter is built from the extension list. That is why the `#else` branch needs at least "rvt". Each newly linked path also goes into `_newLinkFiles`, lazily created. Delete does nothing when `SelectedLinkDocument` is null. Otherwise it deletes the link type by id, which removes its instances too. It then refreshes and re-exports, so a deleted instance drops out of the stored ids.

Edge cases follow. `FullPath` on the item comes from the link instance's document and is null while the link is unloaded. So `CheckAvalidty` must compare with `filePath.Equals(l.FullPath, ...)` rather than calling `Equals` on `FullPath`. It also uses `Any` because `LinkDocuments` is an `ObservableCollection`, not a `List`. The item's `RevitLinkType` can be null, and the delete path still needs a look for that case. Elsewhere, the item view model gains `FullPath`, `UniqueId`, `Select`, `Clear` and `Reverse`, and reads `Name` instead of `InternalName`. The link command moves to a single `LinkDocManagement` instance, and small helpers expose the bound ids and a "project open" guard.

Tests should pin down several behaviours. Setting `IsAllNeedCalculate` sets every row. The refresh ticks exactly the rows whose ids are stored, and it returns false with no model. The export deletes the per-link model for an unticked id, creates one for a ticked id, and writes exactly the ticked ids. `CheckAvalidty` does not throw when a row's `FullPath` is null. Delete with no selection is a no-op.